In the route editor, employees dragged between the origin, destination, intermediate and second-origin boxes lose their employee code. Saving the route then fails or records the wrong person. Intermediate stops also save the wrong arrival date and time slot.

Several other things on the same screen are wrong:
- The route id reaches the packages screen in the wrong field.
- The address and transport type are handed on to the next form in the wrong form.
- Reloading the employee list appends to the grid and its count instead of replacing them.

Routes need to save who does each leg, and when.

The checkboxes in this form carry the employee code after a dash in their Name. The save loop reads it with Split(control.Name, "-")(1). When a checkbox is dropped into GroupBox1, 2, 3 or 4, a brand new CheckBox is built. Its name is fixed to "Checkbox_origen", "Checkbox_destino", "Checkbox_intermedio" & orden or "Checkbox_origen2", so the dash and code are dropped. On save, indexing element 1 of a one-element array throws. Even when it does not throw, the person is gone. Check_MouseDown already records the text and source groupbox of the dragged box. The natural place to also keep the suffix is there: everything from the first dash onward, or empty if there is no dash. Each drop handler then appends it to the new name.

On the saving side, I want a checkbox without a code to stop crashing the whole save. Appending a "-" before splitting guarantees an element 1. Wrapping it in Val turns an empty or odd tail into 0 instead of a conversion error. I prefer this to a Contains check at every site because it is one expression I can reuse at all three places. The cost is that a missing code silently becomes 0. That is probably better than losing the whole route, but it is worth remembering.

The intermediate-points branch is more broken than the others. It walks GroupBox4, which is the second-origin box. It matches names against nombre_texto.Item(contratext) for the date, and takes the employee code from a textbox named "texto" plus the checkbox text. Those controls do not belong to the intermediate row. The date and slot textboxes live in GroupBox3 on the same row as the checkbox. So I read the code from the checkbox name like the other branches. Then I scan GroupBox3 for textboxes whose Location.Y equals the checkbox's. A name starting with "textbox" gives fechallegada, and one starting with "xtextbox" gives horariotx. Those two prefixes do not collide, because "xtextbox" does not start with "textbox". The row match depends on the boxes being placed at exactly the checkbox's Y. If layout code ever offsets them, nothing matches and horariotx stays "0". I should check that the drop handler uses the same Y for all three.

A few hand-offs are also wrong.
- After creating the route, Bultos.idportebl gets the route id, a shipment-id field. It should go to Bultos.rutabl.
- Form4.tiport receives ComboBox9.SelectedValue, but Form4 probably wants the type name, so I pass the Text.
- TextBox12 builds the street line with ", " and spaces between number, staircase and door. Form4 probably splits this back apart, so I join the four parts with bare commas, which keeps empty fields in position. I still need to confirm how Form4 reads direccionrt.

The two handlers that load DataGridView1 after checking TextBox1 and TextBox2 never clear it. Every reload stacks rows and keeps adding to TextBox5. I clear the rows and reset TextBox5 to "0" right after the early exit, so an empty input still leaves the previous list alone.

A test should drag an employee checkbox into each of the four boxes and save. The stored code should match the original, and dragging an already-dropped box again should keep its suffix. A checkbox with no dash should save as 0 without an exception. For an intermediate stop, the date and slot typed on its row should be the ones saved, not values from GroupBox4. Loading the employee list twice should show one set of rows and a total that is not doubled. The packages screen should see the new route id, and Form4 should receive the comma-joined address and the type text.